Saving from this form has three problems. Every group row gets the same fee, total quantity × price, even though each row's amount is only its own count, so the stored fees don't add up. Saving or closing crashes when no one listens to the form's Refresh event, for example when it is opened on its own. And a package code nested more than one level deep is not resolved to the product DI, so lookups fail for outer packaging. Each row's fee should match its own amount, the form should save and close cleanly, and any package level should resolve to the product DI.

In the flag == -1 branch, `amount` is parsed from txtAmount, which holds the sum of Count over all detail rows. The fee for each record is then built as `amount * price`. The `amount` field on that same record is `udiList00.Count()`, though. So quantity and fee disagree on every row except when there is only one group. The fix is to compute the fee from `udiList00.Count() * price`, the same number written into `amount`. I keep parsing `txtAmount` because the surrounding code may still use it, but the comment claiming the fee is the same on every row no longer holds, so it goes.

`Refresh()` raises the public Refresh event directly, and as the existing comment says, it throws when no handler is attached. That call happens on the success path and again on the fall-through path before `Close()`. Callers that open this form without subscribing would crash right after a successful save. Switching both sites to `Refresh?.Invoke()` keeps the behaviour for subscribers and makes the unsubscribed case a no-op. The DialogResult and Close handling stays as it is.

`queryDI` looks x up as BZCPBS in udi_di_devicepackage, then in udi_download_di_devicepackage. It calls itself on the found di but throws the result away, then assigns only the one-level di to x. So a box inside a carton resolves only to the box's DI, never to the product DI. Returning the recursive call fixes that and stops at the first code that is not a package identifier, which comes back unchanged. The `x = ...` assignments after each return become unreachable and can be cleaned up later. The doc comment needs to say the code now resolves all the way up to the product DI. A cyclic package row would recurse without end. That is worth checking in the data, but it is not something this change guards against.

Tests should check three things. First, with two groups of different sizes, each saved row's fee is its own count × price. Second, saving without a Refresh handler closes the form without an exception. Third, a two-level package code (carton → box → product) resolves to the product DI, while a plain product DI comes back unchanged.